The patient service code still treats the date-time helper service as a COM+ serviced component when releasing it. That helper is probably being moved off Enterprise Services, and these callers must keep building and keep releasing it properly without relying on that base type.

In two places this class creates a clsHISBeInHjalririaNoTransation_Svc, reads the server time through m_dtGetCurrentDateTime, and formats it as "yyyy-MM-dd HH:mm:ss" for sysDate. It then casts the object to ServicedComponent just to call Dispose. That cast ties this code to System.EnterpriseServices. If the helper no longer inherits from ServicedComponent, the cast stops compiling. Calling Dispose on the object itself keeps the same release step and works whatever base type the helper has, as long as it exposes a public Dispose.

I still need to confirm that Dispose is public on the helper and not an explicit IDisposable implementation. I also need to find other callers that use the same cast. A using block would also release the object when the time lookup throws, but I keep the existing order so the behaviour stays as it is. A test should check that sysDate keeps its format and that the helper is disposed after the call.